Place templates still depend on the old position-access namespace for positional biases. Those biases now belong with the town planner, so that old dependency should go. Also, derived place templates can't run their own per-template queries against the content database. They need this to read their extra data.

This template base class imports Assets.Scripts.WorldData.Places.Data.Position.Access only to reach positional bias types. Those biases now live as PositionalBiases, nested under the TownPlanner class in the TownPlanner namespace. Another file that used the same position-access namespace drops that using too. I will point this file at the nested type through a using alias and not import the whole TownPlanner namespace. That keeps the short name PositionalBiases the code already uses and avoids dragging in unrelated town-planner types. I still need to check that every bias member this file references exists on the nested type.

Separately, PullRows runs a query with the template's id bound as @id and fills a DataTable. It is private, so subclasses that need their own lookup tables would have to copy the SQLiteCommand and adapter boilerplate, as other templates currently do. Making it protected lets derived place templates reuse it without making it public API. A test should check that a subclass query filtered by @id returns only that template's rows.